A slot's promotions stay switched off even when the machine's start response says they apply. For example, machine 275's start response lists "Sticky Wild" in its pay table, yet the sticky wilds promotion panel never shows. Promotion repositories that the slot's components ask for early should still be set up from the start response, so their promotions appear when the slot loads.

GetRepository<T> creates each repository once and stores it in _repositories. It calls Initialize with StartGameResponse only if that response is non-null at the moment the repository is created. Most repositories are probably requested in the components' constructors, before the slot initializes. At that point StartGameResponse is still null, so those repositories are never initialized. PromoEnabled then stays false and IsPromotionEnabled<T> reports the promotion as off. Nothing revisits the repositories later; only OnStart and the per-spin handling touch them.

The fix is to override OnInitialize so that, after base.OnInitialize, it initializes every repository already held. In GetRepository I'll switch the check from StartGameResponse being non-null to IsInitialized. Then a repository made before initialization is set up exactly once, in OnInitialize, and one made afterwards is set up at creation. Keeping the null check would probably risk initializing twice if the response were assigned before OnInitialize runs. The header comment needs updating to say where setup now happens. A test should load machine 275 with a Sticky Wild pay table entry and check that scatter_promo_indicator is in its "start" state.